The local variable holding the WebChromeClientImpl instance in the Android SSP activity's web view setup is misspelled `webChromeCient`. Please correct the spelling so the code reads cleanly and is easy to search. Behaviour must not change.

In the setup method, the code builds a WebViewClientImpl and a WebChromeClientImpl. Both get the same `isSspUrl` lambda, `progressPane` and `errorPane`. The chrome client is stored in a local named `webChromeCient`, which is missing an "l", and the same local is passed to `webView.SetWebChromeClient`. The misspelling does no harm at runtime. It only makes the name harder to read and to grep for next to `webViewClient`.

The local has two uses, its declaration and the `SetWebChromeClient` call, so renaming it to `webChromeClient` in both places is the whole job. It is method-scoped, so no other file or member refers to it. I still need to confirm that no existing local or field in that method is already called `webChromeClient`, because that would cause a clash. The object's construction and its wiring into the WebView stay exactly the same. No new test is needed. A successful build, plus the existing behaviour of the progress and error panes, confirms the chrome client is still attached.